Spreadsheet-style addresses break past column Z. A column index of 26 or more produces a non-letter character instead of "AA", "AB" and so on, and parsing a multi-letter address like "AA1" gives the wrong column. Addresses must convert both ways correctly for any column. A lookup that finds the matching cell in CRows also compares the wrong coordinate.

Building the address, the code takes Convert.ToChar(coordinate.x + 65), which only works for a single letter. Parsing does not undo it either: it subtracts 65 from every letter, adds them up, and mixes in 26 % i. So "AA" never maps back to 26. Column letters are bijective base 26 with no zero digit, so I will encode by taking x % 26 as the last letter and continuing with x / 26 - 1 until the value drops below zero. To decode, for each letter after the first I set number = (number + 1) * 26 and then add the letter's offset. That gives A=0, Z=25, AA=26, AZ=51, BA=52, ZZ=701 and AAA=702, matching the zero-based x.

Separately, the CRows search matches on coordinate.x. It should match on coordinate.y, so it returns the cell in the same row as CellInLine. Tests should round-trip indices 0, 25, 26, 27, 51, 52, 701 and 702 through both directions, including the row number, and check that the CRows lookup returns the cell with the same y.